When a dataflow action fails, either because the dataflow is not executable or because the server call throws, the expression stays written into the target block's algorithm. Later use of that layout then sees a stale algorithm. The block's algorithm should always be cleared after the run, whether it succeeds or fails.

Right now the execute method looks up the target block with GetBlockBasedOnLetter(TargetLetter) and sets block.Algorithm to DataFlowLayout.Expression. It then checks IsExecutable(), which may throw a BoardServerException, and calls BoardServerProcedureInterface.DataFlow. Only after that does it set block.Algorithm back to null. The existing comment already admits the weakness: if the server call throws, the reset is skipped, so the algorithm is left on the block.

The fix is to put the executability check and the server call inside a try, with the reset in a finally. I want the algorithm still set before the check, because IsExecutable presumably looks at the block's algorithm, so the check has to sit inside the guarded region too and not move ahead of the assignment. The early null-block path comes before the assignment and needs no cleanup. Exceptions still propagate unchanged, and I'll update the comment to match. A test should make IsExecutable return false, and separately make DataFlow throw. In both cases the exception should still come out and block.Algorithm should be null afterwards. A successful run should also leave it null.